The command-builder methods in the DataONTAP proxy classes are cluttered with redundant casts. Parameters that are already nullable, such as `Verbose` and `ErrorAction`, are cast to their own type before every `HasValue` check and assignment. The noise makes simple defaulting rules harder to read and review: an unset `Verbose` counts as true, and `ErrorAction` is passed only when given. I want these builders, here and in the sibling proxy classes, written plainly, with the commands they produce staying exactly the same for every combination of arguments.

In `BuildGetCommand` and `BuildSetCommand`, `Verbose` is declared `bool?` and `ErrorAction` is declared `ActionPreference?`. The code still wraps them as `((bool?)Verbose)` and `((ActionPreference?)ErrorAction)` before reading `HasValue`, and assigns `(bool?)true`. These casts convert a value to the type it already has, so they do nothing and only hide the rules. The rules are: a missing `Verbose` becomes true and adds `-Verbose`. An explicit false leaves it off. `ErrorAction` is added only when it has a value, so the runspace's own preference applies otherwise. `Controller` is added only when it is not null.

I will drop the casts and keep the conditions as they are. I could also collapse `Verbose.HasValue && Verbose.Value` into a single comparison, or note that `HasValue` is always true after the defaulting. I'm leaving that alone so the edit stays mechanical and easy to check across many files. The same pattern runs through the other proxy builders, including `GroupId` as `Nullable<long>` and `NoConsoleOutput` with `GetValueOrDefault`, so I'll apply it uniformly there. A couple of SDK cmdlets also drop a `(long?)` cast inside a conditional whose other branch is `null`. That form probably depends on target-typed conditionals, so the project's language version needs a look before I trust it to compile.

Passing `ErrorAction` to `AddParameter` still boxes a non-null nullable to the underlying enum value, so the cmdlet sees the same argument as before. Tests should pin down five cases for each builder. Unset `Verbose` yields a `Verbose` parameter and explicit false yields none. A null `ErrorAction` is absent and a set one is present with its value. A null `Controller` is omitted. The forced `Confirm` false on set commands is also left untouched.